In the setup wizard's configuration area, the yes/no questions for disabling credit card storage, requiring a client address, requiring a client email, the new-client survey and the time clock all show the stored answer of the "blank vaccines count as expired" question instead of their own. A user who answers Yes to one of them sees a different answer when they come back, and the screen misreports what is set. Each question should show its own saved value, and the blank vaccines answer should stay independent of them.

Right now every case from 8 through 12 in the option switch reads dt_UI.Rows[0]["Feature3"] to decide which radio button starts selected. Feature3 is the column that case 7 uses for "consider blank vaccines as if they were expired". So whatever the blank vaccines setting is, the credit card, address, email, survey and time clock questions all echo it. This looks like a block that was copied from case 7 and never had its column name changed. The UI row has real columns for these settings: DisableCreditCard, ForceAddress, cEmail, CustomerAddSurvey and UseClock. Each case should read its own column.

The fix swaps the column name in each case and leaves everything else alone. I considered folding cases 7 to 12 into a table that maps option index to column, since they all follow the same pattern. But they differ in small ways. Case 12 is gated on the column not being null and skips displayDetails entirely in that case, while 8 to 11 fall back to false. A table would either smooth over that difference or need special cases of its own. Renaming the columns in place is the smallest change that corrects what each question displays.

For nulls, cases 8 to 11 keep the same fallback: DBNull shows as false. Case 12 keeps its existing shape and now tests UseClock for null instead of Feature3, so the comment above it still describes it correctly. Before this, the time clock question appeared or stayed hidden depending on whether Feature3 was null. Now it depends on its own column. I am not changing that gating beyond the column it checks.

Display is only half of it. If saving these options also wrote to Feature3, fixing the read side alone would make the screen look right while the data stayed wrong. I still need to look at clsSetUpWizard.SaveOption and confirm that section 1, option 9 and its neighbours write to their own columns. The test I have in mind depends on that for option 9 at least. The test fixture restores Grooming and Daycare through SaveOption after each run. It should also capture ForceAddress in its setup query and restore it the same way, so a test that sets the address option doesn't leave the database changed.

The test opens config area 1 and clicks option 9. It checks that lblData shows the address question, selects Yes and saves. It then opens option 7 and checks that its radio state still matches the blank vaccines value read from Feature3 before the run. Finally it reopens option 9 and checks that Yes is still selected. That pins down both directions of the bug: the address answer is stored and shown as its own, and it doesn't leak into or borrow from the blank vaccines setting.